The board-saving and board-loading routines, tableauSpeichern and tableauLaden, are reachable from anywhere in the assembly. They look like internal helpers of the class they live in. They should be visible only inside that class, so nobody bypasses the intended save/load flow.

Right now tableauSpeichern writes the board into a new zip archive, which holds the text lines, the picture and audio files as frageN and antwortN. tableauLaden extracts a zip into a fresh temp folder held in pfadMerken, and it seems to rely on the class's own state, such as the flag that stops a file selection from opening. Both are declared internal. Any other class in the assembly could call tableauLaden and leave that state half-set, or call tableauSpeichern outside the normal "Speichern" path. Their doc comments describe class-internal behaviour, so private fits them better.

The change is only to the access modifier. Nothing in the method bodies changes. Before I narrow them, I still need to search the project for callers outside this class, for example other forms or tests. A private method that is called from elsewhere would break the build. If no such caller exists, compiling is the real check. A test of saving and then loading a board would have to go through the public entry points.